The level rules tests reach a level's popup by calling the level button's click handler straight from code. That skips the real tap on the map marker, so a broken marker or hit target would go unnoticed. The tests should open the popup the way a player does, by tapping the marker.

Right now ToPopup sets MaxLevel when the local profile loads, plays until TitleScreen/Play shows, and calls UIAssistant.Instance.ShowMap(false). It then waits for Map3D and calls RegionsAssistant.Instance.Regions[0].Levels[level - 1].OnClick() directly before waiting for LevelSelectedPopup/Play. Calling OnClick proves only that the handler works. It doesn't prove that the marker is on screen, can be hit, or is wired to that handler. It also assumes the level sits in region 0, which is an internal detail the test shouldn't depend on.

I'll do the tap through the run script, the same way the title step is driven. After waiting for Map3D, the script taps the "Marker_<level>/<level>" object and then waits for LevelSelectedPopup/Play. The three steps go into one run.Play call with the same 300 budget the old waits each had. I'm inferring the marker name pattern, so I still need to check it against the scene for every level the tests use. I'll update the summary comment to describe the map being shown and the button being tapped. If the tap misses, the popup wait fails, which is what these tests should catch.